The consignment module cannot be opened from the project window today. Users with consignation rights should be able to open it and see the locked orders and addition orders listed, with the selected order shown in a tabbed view. This lets them follow the receipt of those orders' equipment.

In this file, ConsignationOrderListWindow derives from LevelItemListWindow and overrides GetImageIndex. ConsignationTabWindow derives from PurchaseTabWindow and overrides Load. Neither class has a constructor in this file, though, and nothing in the project builds a window that hosts them. I am adding a split module window with the order list on the left and the tab window on the right, opened from ProjectWindow. That window needs a list constructor taking (oOwner, oProject) that remembers its view window and sets the list columns, and probably a matching constructor on the tab window.

I could put those constructors straight into this file. I would rather keep the new module code together in its own file, so I only mark both classes partial here and leave their existing overrides alone. ConsignationEquipmentSearchWindow in this file is already partial, so the pattern is the same.

Other changes go with this. ConsignationManager must create its caches, the HashMaps and the status-options array, and ConsignationOrderLevelItemFactory needs a constructor that takes the Project. A test should check that orders the query returns more than once appear in the list only once. It should also check that selecting an order loads it into the tab window.